The installation edit window no longer matches the installation record it saves. The record now stores coordinates as text, links to a branch definition instead of holding a bare branch number, keeps the installation kind and processing type as text, and holds the permit quantities and design capacities as decimals. The window's save code still writes the old shapes, so it does not fit the record. Editing an installation and pressing OK should again write the name, coordinates, branch, kinds and permit figures into the record, so they are there after the unit of work commits.

When the dialog saves, it copies each control into xModel. Coordinates go through Convert.ToDouble on the EditValue and are stored as doubles. The branch, installation kind and processing type are stored as SelectedIndex + 1. The seven Decyzja_ amounts come from the Value of their calc edits cast to double. The comments make two points. A null EditValue becomes 0, and text that is not a number throws FormatException. Combo positions map to ids starting at 1, so with nothing selected the stored value is 0.

The Instalacja model has probably changed underneath this code. Wspolrzedne_X and Wspolrzedne_Y look to be strings now. RodzajInstalacji and TypPrzetwarzania look to be strings too. IdOddzial has become an Oddzial reference to Kontrahenci.DefinicjaOddzialu, and the decision figures are decimal. None of the old assignments fit those types, so this is the code that has to follow the model.

For the coordinates I still parse with Convert.ToDouble and then call ToString on the result. The parse keeps the existing check that the input is a number and the null-to-0 rule. The stored text becomes the number formatted in the current culture, not whatever the user typed. The kind and processing type keep the index-plus-one numbering, only written as text. For the branch I look up the object by key instead of storing a number. I use xModel.Session.GetObjectByKey rather than the window's Sesja field. An XPO reference has to live in the same session as the object that holds it, and the model's own session guarantees that even when the caller passes something else. The calc edits' Value is probably already decimal, so the cast now matches the target and no longer rounds through double.

Some edge cases stay as they are. Null coordinate values give "0". With no branch chosen the key is 0, and the lookup probably returns null, so no branch is linked. An unselected kind is stored as "0". Combo item order must still match the stored ids. The reading side of this window still needs a look: code that fills the controls from xModel probably still expects IdOddzial, doubles and ints, and must read Oddzial, the strings and the decimals. Other places that use IdOddzial or the double fields need checking as well.

A test should open Instalacja_Okno on a fresh UnitOfWork with a new Instalacja. It should set the name to "Sortownia", Wspolrzedne_X to "52" and Decyzja_MocProjektowana to 1200m, then click PrzyciskOK. It should check that DialogResult is OK, commit, and read the record back in a new session. The checks are that the name matches, Wspolrzedne_X equals 52d.ToString() so the result does not depend on culture, and the capacity is exactly 1200m.